The SetMain data-access class no longer compiles against the regenerated schema and the relocated dropdown builder. The dropdown helper is now referenced without its DAOBase qualifier elsewhere, and the PrimaryNumberOnSet view's number field has been renamed from DeviceNumber to Directory_Number. SetMain must build again, and looking up a set's primary number must keep returning the directory number.

SetMain still builds its set and port dropdowns through DAOBase.DropDowns. Its primary-number lookup builds the query "SELECT <field> FROM PrimaryNumberOnSet WHERE" around Schema.View.PrimaryNumberOnSet.Fields.DeviceNumber and filters on GUID equal to setGuid. The schema enums have been renamed to match the database columns. Other classes are being updated the same way, for example SecurityMonitor's Heartbeat and GUID fields and User.GUID. DropDowns is probably now reachable without the DAOBase qualifier, since it appears as a top-level Public Class DropDowns. So both of SetMain's references break.

The fix is the smallest one: refer to DropDowns unqualified and use Fields.Directory_Number. I am not adding compatibility aliases in the enum. The column name goes straight into raw SQL, so a stale alias would silently produce a bad query. I still need to check that the view really exposes a Directory_Number column and that no other caller uses DeviceNumber. A test should call the lookup for a set that has a primary number, one that has none (the DBNull/Nothing branch), and one that loads the dropdowns with a switchGuid.